The string-formatting helpers carry leftover noise. A token-length scan checks the same space character twice in one condition, and the timestamp formatting casts `evt.TimeStampLo` to ulong when it doesn't need to. This clutters the code and draws analyzer warnings. I want it cleaned up without changing any output.

In the token-length helper, the second loop stops on `' '`, then `','`, then `' '` again. The third test can never decide anything the first did not. It probably began as a tab or another separator, but nothing in the code says so. I won't quietly start stopping on tab, because that would change how tokens are split. I'll drop the duplicate, so the scan still stops only on a space or a comma. The result `end - pos` is unaffected.

In `RxEventToString` and `AnyEventToString`, `Globals.TimeStamps[canId]` is added to `(ulong)evt.TimeStampLo`. For the cast to be removable, `TimeStampLo` must widen to ulong on its own, so it is probably already an unsigned type. The sum and the formatted string stay the same. I'll confirm the field's declared type before relying on that. This fits the similar cast and temporary-variable cleanups in the neighbouring parser and device code. A test should pin down that token lengths and formatted event lines are byte-for-byte what they were before.